Our VEOS client cannot drive a simulation when it runs under Mono. Calls that return interface-typed values, such as the VPU list of a loaded simulation, fail to deserialize. Disconnecting hangs for a long time. We want the client to connect over TCP or named pipes on Mono, initialize an OSA file, list its VPUs, run to a stop time, receive the completion callback and disconnect promptly. We also want a small example command that does exactly this, invoked as "veos <osa>", so the whole path can be checked from the command line.

Today the client builds a DuplexChannelFactory with a NetTcpBinding (security off) for net.tcp addresses, or a NetNamedPipeBinding otherwise, both with ReceiveTimeout set to TimeSpan.MaxValue. Close unhooks the Closed and Faulted handlers, tries a graceful channel.Close, falls back to Abort on an exception, and then aborts the factory. The contracts declare their polymorphic payloads through ServiceKnownType attributes. Under Mono those attributes reach the operation descriptions, but Mono's message formatter does not pass them to the serializer for synchronous operations. So interface-typed results such as IVpuProperties come back as types the serializer does not know.

To fix the known types, I replace each operation's DataContractSerializerOperationBehavior with a small subclass. Its CreateSerializer unions operation.KnownTypes with whatever list it receives, treating a null list as empty, before calling the base. I expose this as a static UseKnownTypes(ServiceEndpoint) and call it from the constructor. That way any other endpoint that needs it, probably the service host side, can reuse it; that still needs a look. I could list the types manually per call, but that duplicates the ServiceKnownType attributes and drifts. Union removes duplicates, which matters because the callback contract ends up with OffSimRawMessage and OffSimParameterListItem declared twice. The replacement behavior is built from the same OperationDescription, so nothing else about serialization should change. Still, if any existing behavior carried custom settings, they are lost, and that is worth checking.

For TCP I switch to a CustomBinding of text encoding over TcpTransportBindingElement, probably because Mono handles the stock NetTcpBinding poorly. This is a wire change, so the host's net.tcp endpoint must use the same binding or the two ends will not talk; I have to update that alongside. I also drop the unlimited ReceiveTimeout on both bindings, so the default applies. Long idle periods with no traffic may then time the channel out, and the Faulted/Closed handler must cope with that. Close now always aborts the channel, because a graceful close of a duplex channel under Mono waits on its receive loop until the close timeout. The callback operations become IsOneWay, so the service does not block waiting for replies from the client while it is also serving calls.

The new example command is the test. It connects, initializes the given OSA, prints the state and every VPU's name and id, and sets StopTime to 1.0. It then starts the run and waits up to 30 seconds for SimulationCompleted, returning 1 on timeout and 0 on success. Finally it disconnects in a finally block. It should show that the VPU list deserializes, that the completion callback arrives, and that Disconnect returns without stalling.